When a saucer explodes over the standing, shielded vehicle, its falling pieces hit the vehicle and its shield. They then block the player's shots: the next Shot2 fired upward no longer rises past the shield. Explosion debris should fall through the vehicle and its shield, so that the player can keep firing after nearby kills.

The Host setup names the layers and applies the project's collision settings. The vehicle rig sits on PlayerLayer and the player's shots on PlayerShotLayer. Three pairs are ignored: Player with Player, Player with PlayerShot, and PlayerShot with PlayerShot. Explosion pieces carry a Collider and a Rigidbody and are tagged Explosions. They are probably on the default layer, so they collide with the vehicle's colliders, which includes the shield. A cloud of pieces then piles up on the shield and the roof, and Shot2 runs into them. Removing the pieces' colliders would also stop them landing on the ground, and that is unwanted. Giving debris its own layer and making it ignore PlayerLayer is the narrow fix.

I want debris to still meet player shots and the ground, so I ignore only the Player and Debris pair. The prefab builder has to put every piece on the new layer. The layer should be a public constant that the builder can refer to. A test should spawn an Enemy7 explosion above Shot2Offset while the shield is on, fire Shot2, and assert that the shot climbs past the shield height.